Enabling or disabling the "Add Selected" button currently builds full lists of every checked row in both the matched and unmatched QB entry grids, only to test whether any are checked. This state is refreshed whenever check state changes, so on large grids the button update does needless work. The button should turn on as soon as any single row in either grid is checked, without that cost.

SetBtnAddSelectedState enables m_BtnAddSelected when GetCheckedMatchedRows().Count + GetCheckedUnmatchedRows().Count is greater than zero. Each of those calls probably walks the whole grid and collects every checked row into a list, so both grids are fully scanned and lists are allocated just to answer a yes/no question. The fix is a static helper that takes a DataGridView and the name of its add column, and returns true at the first row whose cell value equals bool.TrueString. The two grids are then combined with a short-circuit OR, so the unmatched grid is not looked at when a matched row is already checked.

I compare with bool.TrueString.Equals(cell.Value) so that a null or non-string value reads as unchecked instead of throwing. Whether this matches how the GetChecked* helpers decide that a row is checked still needs a look. If their test differs, the button state could disagree with what "Add Selected" actually adds. Tests should cover: no rows checked, so the button is disabled; one checked row in either grid, so it is enabled; and empty grids.